The variant tests save their throwaway products into the same "Products" folder that the storefront catalogue reads from. The new storefront tests check exact catalogue contents, so those leftovers can break them. Keep the variant tests' products out of the catalogue.

Today the `product(title)` helper saves a published product with `PriceWithVat = 121` into `new Product("Products", repo)`. The variant test builds its "Hlavní" main product the same way. None of them is deleted afterwards in the code I'm touching. The storefront tests assert exact title arrays for `List` and `ActionList`, such as "Tričko Basic", "Mikina Hoodie", "Telefon X". Published products like "Varianta A" are probably left behind in that folder. If they land in the data the catalogue reads, those assertions fail or pass depending on test order.

I could add cleanup after each test, but a failure partway through would still leave products behind. I could also loosen the storefront assertions, but that weakens them. Moving these products into a separate "Archive" folder keeps them out of the catalogue and leaves the variant logic under test unchanged. I still need to confirm that an "Archive" folder exists in the test repository and accepts `Product`. I also need to check that the variant lookup through `VariantProductUUID` doesn't depend on which folder the product sits in. A useful check is that the storefront list stays exactly the three seeded titles after the variant tests have run.